In GvE co-op battles, cards and character art for the other players in the room do not display properly. The card atlas and character images are prepared only from the local player's own deck, so allies' cards fall back or show wrong images. Enemy skill cut-ins can also stall because their character images are not ready in advance. The card visuals should cover every deck in the room and stay correct as players join, leave or resume, and enemy images should be ready before their skills play. Mismatched cards make the shared battle confusing to read.

Today the texture pool builds the card atlas and loads character textures only for the local player's deck. In a GvE room, other players' decks are never included, so their cards have no matching sprites. I am extending the pool so it can rebuild the atlas from every player in `gdUserData.Battle.PlayerList` and notify listeners when the atlas changes. I am also adding a preload of enemy character images across all waves for skill cut-ins. Cards have to re-point their sprites after a rebuild, which ties atlas refreshes to room membership.

That coupling is why `btlSocketUtil.ExitUser` and `btlSocketRoom.EnterUser` are getting a second boolean parameter, and `PlayDeckSkillBreak` is getting an extra argument. In this receive-side file I am deliberately passing false and null. These call sites are socket bookkeeping paths, and I probably don't want each of them to kick off an atlas rebuild or wait on anything. That covers a client's exit notice, the host's registration of a user (it still skips itself when `HostUserId` equals the user id), and the cleanup when an exit-reserve player is invalid or already resume-starting. It also covers the forced exit and the resume-impossible fallback in the client-exit handler. The rebuild should probably happen at a point where the full room state is known, rather than once per packet. Making the parameter optional with a default is an alternative, but I'd rather every caller choose explicitly, so no path changes behaviour without anyone noticing.

The resume-request path needs care. The requester is removed first, as a member or always on a guest, and then re-added through `EnterUser` so it is not duplicated. If either step triggered a rebuild, a resume would cause two redundant rebuilds back to back. Passing false on the removal keeps that sequence cheap. The deck-skill break on enemies happens when the reserve is cleared by a socket message. Only the reserve's `Clear` follows it there, so I am passing null for the new argument, which is probably a completion callback. I still need to confirm that `PlayDeckSkillBreak` tolerates null.

A test should cover these cases. A player leaving or a resume round-trip through these handlers must leave room membership unchanged from today and must not start an atlas rebuild. A GvE room should show every player's cards correctly after the pool is rebuilt from all players. The enemy deck-skill break animation should still play when there is no callback.